The arm cannon's aim is computed relative to the forearm, but the cannon is parented to the hand. Whenever the live hand bends or twists against the forearm, the cannon points the wrong way. Its aim should follow the hand it is attached to.

Right now `_cannon` is created and parented under `hands`. Its localRotation is the aim built in template world space, `Quaternion.LookRotation(cannonAim, handAxis)`, premultiplied by the inverse of `templateForeArm.rotation`. A local rotation under a hand transform only matches the intended aim if the parent's template rotation is the hand's own. Because the code uses the forearm's rotation, any wrist angle in the template between forearm and hand gets baked into the cannon as an offset. The cannon then drifts from the intended direction.

The fix is to take the inverse of the template hand's rotation, since that is the space the cannon actually lives in. `templateHand` may be null for some rigs, so I fall back to `templateForeArm`, which keeps today's behaviour in that case. I also update the comment to say "hand". A test should check that with a bent wrist in the template the cannon's world forward equals `cannonAim`, and that the null-hand path still works.